In the match history popup, clicking a tab such as statistics does not change the visible page. The tab bar and the paged view are disconnected. Tabs should turn to the matching page, and the page view should stay in step with the selected tab.

MatchHistoryPopupVP holds a menuGroup tab bar and a pageView, but nothing subscribes to their events. Selecting a tab raises menuGroup.onSelect and no one acts on it, so the page stays put. The class probably already has handlers, onTogglePage and onChangePage. I'll hook them up in Awake: onTogglePage on menuGroup.onSelect and onChangePage on pageView.onPageChanged. Awake runs once, when the popup is instantiated, so there is no double subscription. I considered wiring each button in the inspector, but code keeps the link visible and testable. OnDestroy is empty, and both sources belong to the popup itself, so they probably die with it. Still, I should check whether these two handlers feed back into each other and cause a loop.

The existing CompetitionTests case already opens MatchHistoryPopup(Clone) and checks the highlights rows. I'll extend it to click menuGroup/statisticsBtn and assert that pageView.currPageNumber becomes 2. The test should also keep asserting that h.errors is empty, so that any exception from the new wiring is caught.